The UI templates we generate for missing art don't hold up once several windows are open. A template's window has no background, so its text and controls draw straight over whatever window lies beneath and become unreadable. Windows that the game code positions itself are also forced to the top-left start position, so they ignore the code's placement. That includes pop-ups pinned to a point in the world, such as above a building. Each template window should show over what lies beneath without blocking taps. Code-placed windows should appear where the code puts them, and world-pinned ones should sit centred above their point.

Today `Write` treats every top-level Window alike. It is screen-wide (Unit.Screen width) and has growth pivot 0.5/0.5 so it grows around its centre. Its start position is TopLeft (0), while a window inside another gets Custom (9). Its alignment anchor is always 0/0, and every node, not just windows, is written with the 0.5 pivot. Nothing is drawn behind a window's children, and the group's clip flag is always false. So a template window is transparent, and a window the game code moves by setting `TranslationX` on a `WindowProxy` still carries the TopLeft start position. That start position probably puts it back where Window.LayoutUpdate wants it instead of where the code placed it.

For the transparency, I'll give each template window a blank backdrop. This is a Bitmap on the Blank texel, inserted as the first child so it draws under everything else. It must not disturb the row flow, so I'll make it screen-wide and screen-high and give it right and bottom margins of -1 screen that cancel its size. It also needs hit-test visibility off so taps pass through to the controls, and a nearly opaque dark colour instead of the control rectangles' grey. It has to be excluded from the `blank` flag, so it isn't treated as a control's grow-to-fill rectangle. The window then sets its clip flag so the oversized backdrop is cut to the window's own rectangle. An alternative would be to colour the window itself, but a group has no fill of its own here, and reusing the Blank bitmap keeps to the texture the preload theme already has.

For placement, the generator has to know which templates the code positions. I'll scan the source for `Create<WindowProxy>(...)` whose result variable later gets `.TranslationX =`. The template name comes from a literal `"Foo@"` when there is one. For `Name + "@"` or the `string.Format` form the name isn't known, so I'll take every `GUI/.../X.raw.nui` path named in that same file, which is probably close enough. If the file also calls `ConvertWorldToScreen`, the window is pinned to a world point. Program then sets `Placed` and `Centred` on each spec entry before writing.

A placed window gets Custom start position, no backdrop and no clip. Its alignment anchor is 0.5 horizontally. Vertically it is 1 when centred, so the window stands above its point, and 0.5 otherwise. A centred window also rows its children centred through the flow layouter's alignment byte. Placed windows keep the screen-wide width, which I leave as is.

The pivot changes too. Only a top-level template window should grow around its centre, so every other node gets pivot 0. Nested windows have `top` false, so none of the new window logic reaches them, and they keep Custom as before. The backdrop node is itself a Bitmap with `Backdrop` set, so its `screenWide`, colour and margin branches key off that flag and not off the window check.

A test should load a generated template and check a few things. A template window's first child should be the backdrop, not hit-testable, drawn beneath the other children. The window should have TopLeft start position and clip on. A template the code places through a WindowProxy should come out with Custom start position, and with the bottom-centre anchor when it is world-pinned. It is also worth checking that the backdrop adds nothing to the window's measured size, since the negative margins are what keep it out of the flow.